In the level select screen's blink and hide animations, each call to the fade coroutine first sets up two throwaway local variables for the target alpha and duration. This adds noise to simple one-line calls. The calls should read directly, with fade behaviour unchanged.

In blinkIn, blinkOut and hideAnimation, I declare `value` and `time` locals and then pass them straight to FadeTo on `blinker`. The locals are used once and never changed. They only spread each call over three lines. Worse, the comment in blinkOut describes the fade from alpha 1 to 0 over half a second, and the numbers it refers to are split away from the call. I'm inlining the literals: 0.5f over 0.3f for blinkIn, 0.0f over 0.5f for blinkOut, and 1.0f over 0.5f for hideAnimation.

I'm not adding named constants. Each pair is used once, and inline literals keep the comment next to its values. Behaviour stays identical. The color reset in blinkOut, the 1.1f scale in hideAnimation and the hideFieldAfterDelay coroutine are untouched. If there is a test, it should only confirm that each method still ends at the same alpha after the same duration.